In the options window, the Sound slider currently sets the global listener volume. Moving it to 0% silences the music too, and the Music slider's value is lost. The two sliders should be independent: Sound governs only the sound effects, and Music keeps its own level.

At present the options UI's sound handler computes slider.value / maxValue and assigns it to AudioListener.volume, which is the same global the Music slider writes. The last slider touched wins, so the settings test's step from music at 50% to sound at 0% leaves the listener at 0. Effects are played through SoundManager.PlaySound with PlayOneShot on a single persistent AudioSource. That gives a natural choke point: I can keep a static effects volume there and multiply it into each one-shot. The listener then stays the music's master volume. Another option would be a separate AudioSource volume, but scaling per call is simpler and also covers the lazy creation of the source.

The settings test should now assert that clicking Sound/Label gives 0% text and SoundManager.Volume of 0, while AudioListener.volume stays at 0.5. After the window closes, both should be back to 1, so whatever restores defaults probably needs to reset the new value too. That still needs a look. The test file needs the MeldaVik.Effects using.